When the machine is offline, the ConfigR service methods that fetch tokens or call the API sometimes fail with a raw network error. Callers expect the "no internet" error and never see it in those cases. Every one of these API-calling methods should report a connectivity failure the same way, whichever HTTP stack raised it. Callers can then reliably show the offline state instead of crashing or treating it as a login problem.

Each of these service methods wraps its network work in a try block. Inside, it either returns or throws TokenFetchException asking the user to log in, and it maps only WebException to NoInternetException. WebException comes from the older WebRequest-style APIs. Calls that go through HttpClient report a failed connection as HttpRequestException instead, so that exception slips past the handler and reaches the caller untranslated. The offline path then probably shows up as an unhandled error rather than the "No Internet" message.

I'll widen each catch with an exception filter that accepts either WebException or HttpRequestException. That keeps a single handler body per method rather than duplicating it. Catching plain Exception would be wrong, because it would also swallow the TokenFetchException thrown from inside the same try block and relabel a login problem as a connectivity one. The first method includes ex.Message in its NoInternetException text and keeps doing so. The others keep their fixed message. It still needs a look whether other catch blocks in these methods would now see different exceptions, and whether System.Net.Http is already imported, though it likely is if HttpClient is used. A test should simulate HttpRequestException from the HTTP layer and assert NoInternetException. It should also confirm that WebException still maps the same way and that TokenFetchException still propagates unchanged.